When one learner signs out and someone else signs in through the layout's login form in the same browser session, the app bar keeps showing the first learner's badges for notices and dates. An applicant who has none of their own can end up looking at another person's counts. After a change of user, the shell should show only what belongs to the person now signed in, and show no badges when that person has nothing. This matters because those counts are personal and must not carry over.

Today the shell tests sign in through the login form by setting `#username` and `#password` and submitting `form.login-form`, and then check only what the first learner sees. Nothing covers a second sign-in in the same rendered `Routes` tree. When anna signs in, the app bar shows two `.k-badge` elements in `.appbar-row`. My guess is that the notices and dates behind those badges are loaded once and held by the shell or a scoped service. Signing out through the `.login-info` entry in the drawer probably does not clear them, and the next sign-in probably does not reload them. Where that state lives and what listens to the change of user still needs a look before I touch the production side.

The test has to keep the same rendered component for both users. Opening a new page would build fresh state and hide the bug. So the test opens `/notFound`, signs anna in, and waits until both badges are present, so that her data has really arrived before she leaves. It then opens the drawer, signs her out, signs david in through the same form, and opens the drawer again. It waits for "David Test" in the markup, which shows the switch is done, and then asserts that `.appbar-row .k-badge` is empty. An applicant with nothing pending is the sharpest edge case. A fix that only adds the new user's counts, or fills in counts when there are some but never clears them, would still leave anna's badges on screen.

The three sign-in steps now appear more than once in this class, so I am moving them into a small private helper that takes the rendered `Routes` and a username. The existing layout-login test then uses that helper too. The test for the wrong password stays inline, because it enters a different password.